The game currently only works on the Pocket PC device. We want it to start and play on a desktop, including under a test harness that drives the main window. At the moment the main window cannot load its side picture or point the level open and save dialogs at the right folder there, because the paths are built with Windows-style separators. Also, the picture and game area are not laid out at start, because showing the form on the desktop does not trigger the resize the device sends.

The main form's constructor builds the veldevex picture path as RootPath plus a Graph folder name joined with a backslash. The open and save level handlers set InitialDirectory the same way with a Levels folder. Off the device that separator probably does not resolve, so the Bitmap constructor fails before the form is even shown. The same backslash pattern runs through the game class's image, sound and save-file paths, and RootPath itself is being reworked there. Every hard-coded separator needs to move to a forward slash together, or one missed path breaks start-up. Forward slashes are accepted on Windows as well. I could use Path.Combine everywhere, but the existing code concatenates onto RootPath in many places. Swapping the character keeps each call site as it is and keeps the edit small.

The second problem is layout. On the device, Show resizes the form, and MainPage_Resize then places the picture and centres groupBoxGame. On the desktop nothing resizes after Show, so the picture keeps its designer position. I will call MainPage_Resize by hand, with this and EventArgs.Empty, right after Show and before the autosave prompt and level load. Calling the existing handler is better than copying its layout code. The ordering note about MParent coming before LoadConfig still holds.

A start test should pin down that the status bar reads level 1 and that groupBoxGame is centred at 240 by 192. It should also check that the picture's right edge meets ClientSize.Width and its bottom meets the status bar's top, and that Bobi starts at the expected cell.